In the schedule component, setting a day's WorkDayStart or WorkDayEnd leaves the matching WorkDayStartTime and WorkDayEndTime values stale, and listeners get no change notification for them. Re-initializing day objects can also subscribe the collection to the same item more than once, so one edit raises duplicate change events. Both times should stay in sync and each change should be reported once.

The WorkDayStart and WorkDayEnd setters only assign workDayStart or workDayEnd. The parallel workDayStartTime and workDayEndTime fields keep their old values, and nothing calls NotifyPropChange, so anything watching WorkDayStartTime or WorkDayEndTime never learns of the change. I'll have each setter also write the *Time field and raise NotifyPropChange with PropertyIds.WorkDayStartTime or PropertyIds.WorkDayEndTime. That reuses the existing notification path and adds no new mechanism. I still need to check whether the *Time properties' own setters write back to workDayStart or workDayEnd, and whether the property getters read the field I expect.

Separately, in the code that subscribes each item's SubObjectPropChanged to SubObjectPropChangeHandler, and in the loop that calls InitializeSubObject, the handler is added with += every time. If either path runs again for the same object, the handler stacks and fires more than once. Detaching before attaching keeps exactly one subscription, and removing a handler that isn't attached does nothing, so first-time calls still work. Tests should check that setting WorkDayStart updates WorkDayStartTime and raises one notification, and that re-initializing an item still gives a single event per edit.